The message class in the ZentaRix namespace carries magic_pet_id and skill_slot_id for XML only. When it goes through the protobuf serializer, neither value is sent or read back. Both fields need to survive a binary protobuf round trip the way they survive XML.

Right now each field has a private backing field defaulting to default(int). The public property carries an XmlAttribute, so it works for XML. It also carries a DefaultValue attribute set to default(int). What it lacks is a ProtoMember attribute, so protobuf-net has nothing to map and drops both values on the wire. I'll add ProtoMember attributes in the same style the generated classes probably use elsewhere: tag 1 for magic_pet_id and tag 2 for skill_slot_id, IsRequired false, the wire names matching the XML names, and TwosComplement format for plain int32 encoding.

Tag numbers are the contract, so I should probably check the matching .proto definition and use the same numbers there. I'll also check that the class has a ProtoContract attribute. The doc comments already note that 0 can't be told apart from unset. With DefaultValue 0, a zero is likely skipped on the wire and read back as 0, which is the same value. A test should round-trip nonzero values for both properties through protobuf and compare them. It should also check that the encoding uses tags 1 and 2.